When a customer cancels an M-Pesa STK push on their phone, or the phone never answers, the status check keeps reporting it as pending instead of failed. The till can then wait on a payment that will never come. A cancelled push should report FAILED.

Today CheckStkStatus in the service returns "SUCCESS" for result code "0". For "1032" and "1037" it returns "PENDING", the same as its fallthrough. So a push the customer cancelled (1032) or whose phone did not answer (1037) can't be told apart from one still in progress. Whatever polls the status probably waits until its own timeout rather than reacting. Both codes are final outcomes, so I'll map them to "FAILED" and leave the fallthrough as "PENDING" for codes that may still resolve. I'll also add a short comment saying what each code means.

The existing test only asserts that the cancelled push is not SUCCESS, which passes even with PENDING. It should assert "FAILED" exactly, and I'll rename it and update the file header to say so. I haven't checked callers that branch on "FAILED"; they still need a look to make sure they stop polling and report the failure.